The two red packet buttons in the lobby (the scaled one in the button group and the one on the left bar) do nothing when tapped, so players have no way into red packets from the lobby. Tapping either button should open the red packet's top-up screen on its recharge page, and closing that screen should return to the lobby. The red packet test should cover this for both buttons. It should also cover a server red packet arriving while another is still showing, and the receiver details of a received packet: each receiver's name, time and best-luck mark.

The lobby prefab's red packet buttons are probably wired through the MonoToScript binding to a GUIGameMain function name for which no handler exists, so a tap goes nowhere. The handlers around it are small forwarding methods tagged with MonoToScriptFunAttribute. OnClickAwardExchange is one. Another creates SearchPlayerUI as a PopMain popup. So the missing piece is a handler registered under "GUIGameMain.OnClickRedPacket". Both buttons can share it, because they should do the same thing.

I could copy the search-player pattern and call CreateUI on the recharge screen directly. I would rather have the handler call RedPacketMgr.instance.OpenRedPacket. That leaves it to the red packet manager to decide what opening red packets means from the lobby, including which page of the top-up screen shows. The lobby then holds no red packet logic of its own. I still need to confirm that OpenRedPacket really ends in RechargeMainUI with its recharge page active, and that it behaves sensibly when the red-packet switches are off.

The test already walks the red packet screen from grab to history, so the lobby check belongs at its end, after the screen is returned away. For each button path, "ScaleBtnGroup/ButtonGroup/Panel/Button/ScaleRedPacket" and "LeftBtnGroup/RedPacketBtn", it should do four things. It clicks through Session.LobbyClick. It waits up to 10 s for RechargeMainUI to be created and loaded. It checks that "Main/Recharge" is active. It then closes through "Main/CloseBtn" and waits for the screen to be gone and the lobby back. Running both buttons in one loop also shows that the first close really restores the lobby, because the second click depends on it.

I also want the server red-packet path to see more than one packet. Replies-redpacket.json probably has to turn the server red-packet switch on and broadcast a second packet, Sora's at the third price, after Mika's at the first, both in answer to the lobby's notice query. The flying effect lasts only 3 s and Sora's comes last. So the opening assertions must expect the message "Lucky day" and the amount "980", no longer "Happy dancing" and "60". The style label stays "Server red packet". Clicking the effect must still not send CS_REQ_FIRST_LUCKY_MONEY_INFO. If the two broadcasts came in the other order, the wait would catch the wrong packet, so the reply order matters and the class comment should say so.

The received packet's details page is checked today only for diamonds. It should also pin the receivers' names (Dancer, Hana, Mika), their times ("1.53 s", "2.21 s", "3.05 s"), and the Best marker, shown only on the third row. That row holds 11 diamonds, fewer than the first row's 12. So the mark probably follows a flag in the server's data, not a comparison of amounts, and the test should keep that expectation so nobody "fixes" it into a max-amount check.

Beyond the test and the reply data, the only code change is the new GUIGameMain handler. Both lobby buttons need to carry that function name in their bindings, which I should verify in the prefab. The test comments at the top of the class and above the fact should describe the two broadcasts and the lobby buttons, so the expectations read clearly next to the data file.